The POS watchdog does not run properly under Mono. When it checks the messaging-server service, it reads the service's start type. Mono's ServiceController does not provide that property, so the service check fails at runtime. The install root paths are also built with Windows backslash separators baked into single strings, which only work on Windows. The tool should keep checking and repairing the SambaPOS/AlfaPOS messaging server on Mono. Where the start type cannot be read, it should behave sensibly, and it should build its ProgramData paths portably.

Two methods read the service start type today. The method that turns on automatic start and restart on failure checks whether the service is Running and its `StartType` is Manual, and if so runs `sc config ... start= auto`. The service-check method records `_hizmetDurum`, stops if the start type is Disabled because the administrator chose that, and otherwise goes on to start a stopped or paused service after looking at the port. Both read `svc.StartType` directly. On Mono that member is missing from `ServiceController`. So the problem shows up as a MissingMethodException when the JIT compiles the calling method, not when the line runs.

Because the failure happens at JIT time, a try/catch inside the same method does not help. The whole method fails to compile before any of its code runs. I need a tiny method whose only job is to touch `s.StartType`, plus a wrapper, `BaslangicTuru`, that calls it inside a try and catches MissingMethodException. The JIT error is raised when the small method is compiled, which happens at the call inside the wrapper's try, so the wrapper can handle it. I'll leave a comment explaining why there are two methods, so nobody later "simplifies" them into one. I could skip the start-type checks on Mono by detecting the runtime, but catching the actual exception is narrower and needs no platform sniffing.

The fallback value matters. If I treat an unreadable start type as Automatic, the Disabled guard does not fire and the normal start logic runs. The Manual-to-auto conversion is also skipped, which is harmless. Falling back to Disabled would quietly stop all recovery, and falling back to Manual would issue `sc config` calls on Mono, which probably do nothing useful there. So Automatic gives the most conservative behaviour. One cost is that a service a user disabled on Mono can't be recognised as disabled, but that information isn't available there anyway.

While I'm in this file, the `Kok` roots for SambaPOS and AlfaPOS join `PD` with a single string that contains a backslash. I'll pass each segment separately to `Path.Combine` so the separator comes from the platform. The `Klasorler` candidates are still Windows paths, some using environment variables and some fixed `C:\` paths. They stay as they are, since they only make sense on Windows installs. Whatever else in the project relies on `Kok` should probably be checked to make sure nothing compares against the old backslash form.

For testing, the hard case is running both service paths on Mono without an unhandled exception. The Disabled early return should not trigger there, and a stopped service should reach the port check. On .NET Framework, the Disabled and Manual checks should behave exactly as before. On Windows, the two root paths should still come out as `...\SambaPOS\SambaPOS5` and `...\AlfaPOS\AlfaPOS5`.